The "not enough resources" popup (the CardNotEnough screen) still works only with the old UI, event and save layers. The manager screens around it no longer use those layers, so the popup cannot be opened or driven like them. It should open through the current UI manager on the pop-up layer and take its manager from the opener. It should listen for the target-UI refresh on the app's event bus and report its screen to analytics. The buy button should credit the gems to the saved player, show the floating gem animation, and actually close the popup.

Right now `Init` gets its component by casting `m_Pro` to `ResourceNotEnoughPanelCom` and reads its manager from `m_UiData`. `InitData` registers the screen twice through `IosSco` (ios and plat), and `AddEvents` hooks `RefreshUi` through `NotificationCenter`. The jump index comes from `Manager.cardGrade`. The buy handler adds gems through `GameDataMgr`, posts `SHOW_FLOATING_ANIMATION` through `NotificationCenter` and then calls `Close`. None of these fit the current UI manager or the player save that the manager screens now use, so the popup cannot take part in the same flow.

I'll move each dependency over to the current equivalent. The component comes from `transform.GetComponent<ResourceNotEnoughPanelCom>()`. The manager is read from `Manager`, which the opener probably sets before `Init` runs. I'll keep the null guard: with no manager, no listeners are hooked and no screen is registered, just as before. A constructor sets `uiLayer = eUILayer.Pop` so the popup stacks above the screen that opens it.

The refresh listener moves to `AppEntry.Evt` with `Events.AddTargetUiRefreshCallback`. Its removal in `RemoveEvents` must use the same event and handler, or `RefreshUi` keeps firing after the panel is gone. Both screen calls collapse into `Mgr.analyMgr.AddScreen`/`RemoveScreen` with the same "CardNotEnough" name. The grade switch now reads `Manager.GetStar()`. I still need to check that the star values line up with the old grade cases 0, 4–6 and the fallthrough to 0, because the index passed to `JumpBtn.Init` depends on them. The unused `System.CodeDom` import goes.

For the buy path, I'll set the gem count to the current value plus `needGem` through `DataStatic.player.playerInfo` and then `Save()`, so the credit persists. `ShowFloatingAnimation` fires on the event bus with "Gem", the buy button position and `needGem`. Then I call `RealClose` instead of `Close`, because in the current framework `Close` probably doesn't tear the panel down on its own. One thing still needs a look: whether `RealClose` runs the overridden `Close`. If it bypasses it, the listener and the analytics screen would leak, and I'd need to call `RemoveEvents` and `RemoveScreen` from the buy path as well.

A test should open the popup through `Mgr.uiMgr` with a saved manager and wait for its view. It should check three things: firing the refresh event reaches `RefreshUi` while the popup is open, the buy button raises the saved gem count by exactly `needGem` and fires the floating animation with those arguments, and the popup is gone afterwards. After closing, the refresh event should no longer reach the panel. Opening without a manager should hook nothing and log nothing beyond the existing guard.